The level select menu has several visible faults. Pressing Escape does not return to the main menu. Clicking an unlocked level never shows the "loading" graphic. The background texture is painted over the level frame, so the frame is hidden. Vertical positions are slightly off on tall screens, because heights lose their fractional percent. For example, 130 units lands at 194 px instead of 195 px on a 720 px screen. The menu should navigate back correctly, show loading feedback, layer its art properly and scale heights accurately.

Today the Escape handler calls Application.LoadLevel("MainMenu"). That load apparently lands nowhere useful, which probably means no scene by that name is in the build. The main menu scene appears to be registered as "main manu". The spelling is odd, but that is the name I need to load unless I rename the scene itself, so I'll pass that string. In the level button branch, the click starts the Load coroutine and plays the click sound but never sets isLoadingLevel. OnGUI checks that flag before drawing LoadingLevelTexture, so the indicator can never appear. I'll set the flag before the coroutine starts, so the very next GUI pass shows it.

In OnGUI, levelFrame is drawn first and backgroundScreen1 second. IMGUI paints in call order, so the background covers the frame. Swapping the two draws fixes it, and the doc comment should be rewritten to state the new order instead of describing the bug.

GetHeight does value * 100 / 480 in integer math, so the percent truncates, for example 27 instead of 27.08. Making the percent a float keeps the fraction. The final (int) cast still truncates, but only once, at the end. I'll update the comment's worked example to 195 px. GetWidth may have the same truncation and still needs a look.

Separately, the player's ToNextLevel reloads Application.loadedLevel and so never advances. It should move to the next build index, and the last level's behaviour needs checking there. Tests should pin GetHeight(130) at 720 px to 195, check that Escape loads the correct scene, and check that the loading texture appears after an unlocked click.